On the 588 road freight sheet, entering a row for a vehicle does not reliably put that vehicle's machine shift price into the row. The check that decides whether to overwrite the price compares the cell against the wrong lookup, so the amount after tax can come out wrong, or entry can fail. The sheet should take the price of the row's own vehicle. An empty or positive price cell is replaced with it, and a zero or negative one is left alone. The amount is then norm × price × distance per 10 t. The 588 road path also needs test coverage like the TT10 one.

In FileCuoc588 there are two places where the change handler refreshes the machine shift price. Both first check `DonGiaVanChuyen.ContainsKey(PT)`, so the key is the row's vehicle. The comparison with the current cell, though, reads `DonGiaVanChuyen(txt)`, and only the assignment uses `DonGiaVanChuyen(PT)`. `txt` is probably the text just typed into the edited cell, such as a distance, not a vehicle name. If so, that lookup either finds nothing and throws, or compares against an unrelated entry, and the price is not refreshed when it should be. The fix is to key the comparison by `PT` in both places, so the check and the write use the same entry.

I am keeping the rest of the condition as it is. The existing comment says only an empty or positive price cell is replaced, and a zero or negative price the user entered stays. That guard is deliberate, so the change is just the key. I need to fix both copies of this block, because they are duplicated and fixing one would leave the other path broken.

The tests already drive the TT10 road sheet through `MoCuocOto`, which resets `DataCuocTT10` before filling. The 588 sheet probably reads `DataCuoc588` instead, so the helper must reset that list too. Otherwise a 588 test could pick up state from an earlier test or fail on an empty reference. Passing a `FileCuoc588` into the same helper works because it shares the Init and FillData calls used there.

The new test should pin the whole chain down on one row. The material is cement in tonnes, the vehicle is the 5 t tipper (set in CauHinh C7), and the step list is "Bậc 1" (set in J22). Typing 12 km into `Col_VC1_CuLy` has to pick the 10 to 15 km band norm, which is 0.05 among the six band values given to `MauCuocOto`. Then the shift price has to arrive in the row, so the amount is 0.05 × 1,000,000 × 12 / 10 = 60,000. Checking both `Col_DinhMucCaMay` and `Col_ThanhTienSauThue` separates a wrong band from a missing price. The Finally block restores `AppMain.DA` and `HMIndex` as the other tests do.